The report screen's view model no longer builds against the rest of the app. Several names it uses elsewhere in the code now go by new names: the GST register side for sales, the report row's note field, and the default ledger view. The screen has to use the current names so the project compiles again. F6 between the sales and purchase registers, the fourth-cell note on ticked rows, and the default ledger view must behave exactly as they do today.

The view model still refers to GstSide.Sold, to a Narration argument on ReportRow, and to LedgerView.Transactions as the fallback view. The matching types have probably been renamed, so these references no longer resolve. The same kind of rename is happening in neighbouring code: key becomes idempotencyKey, opening becomes openingOnly, StatementKind.Tb becomes TrialBalance, and ProblemKind.Notice becomes Note. So the fix is to follow the new names, not to bring back aliases for the old ones. Compatibility members would only keep two names alive for one meaning.

Each spot keeps its logic. In the F6 flip, a register whose side is sales still goes to "gst-purchases" and any other side still goes to "gst-sales". For the register, rate and HSN keys, a sales side still sets "side" to "purchases" and otherwise clears it. The ticked-row builder still takes the note from the fourth cell when there are more than three cells, and uses an empty string when that cell is missing or not a string. Any view string the switch doesn't recognise still falls back to the plain ledger view. Because Note is a named argument, I need to check that ReportRow's parameter really is called Note. I also need to confirm that Sales and Ledger are the exact new enum member names. A test should pin down that F6 from a sales register opens purchases and back again, and that an unknown view string falls back to the ledger view.